In the UI_Hand coin rewards, both the diamond purchase and the rewarded-video path roll a random bonus multiplier. That multiplier is held in a local variable called `Mathf`, which is the same name as Unity's math utility type. This is confusing to read. It also hides the real `Mathf` type inside those blocks, so any later use of Unity math there would resolve to the integer instead. Please give the variable a descriptive name. Rewards, odds and on-screen messages must stay exactly the same.

In two places the reward code calls Random.Range(0, 100) and then picks a multiplier: 5 when RnNumber is at most 10, 2 when it is at most 20, otherwise 1. One place is the successful diamond purchase, the other is the finished rewarded video. The code adds 100 times that multiplier to the "GoldCoins" PlayerPrefs value. It then calls PlayText with a label that mentions a 2x or 5x crit, using red for any multiplier above 1 and white otherwise. The result is stored in a local int named `Mathf`. Inside those blocks that local shadows UnityEngine.Mathf. A reader expects a static math class there and finds an integer, and a future call like Mathf.Clamp in that scope would fail to compile. The name also says nothing about what the value means.

The fix is a pure rename to `multiple`, applied in both blocks so the two paths keep matching. I considered pulling the roll into a shared helper, since the two blocks are almost identical. I am not doing that now, because the request is only about the confusing name and a refactor would widen the change. I keep the comparisons, amounts, colors and message strings character for character. Every use of the old name in each block has to change: the SetInt argument, both ternaries in the message, the amount, and the color condition. Missing one would fail loudly; it would become a reference to the Unity type and probably not compile. The declarations are local, so nothing outside these blocks should need updating, though a quick search for other locals with the same name in the file is worthwhile.

A test should fix the behaviour in place. For roll values 0, 10, 11, 20, 21 and 99, each path should grant 500, 500, 200, 200, 100 and 100 coins respectively, with the matching crit text and red or white color.